When the game starts, the new-game popup comes up with a blank message, so the player sees OK and CANCEL with no question to answer. It should ask whether to load the saved game from the cloud, and say that CANCEL starts a new game.

In Scenes, the UI/OkUI, UI/OkCancelUI and UI/NewgameUI paths all build one OkCancelUI on a Canvas. Each gets an empty "Message" label assigned to popup._msgText, an OK label, and, except for OkUI, a CANCEL label. For the two generic popups that works, because the scripts supply the message. For NewgameUI the scripts probably never pass one: its question is fixed in the prefab. So its label stays empty for good.

I'll keep the shared branch and only set the Message label's text to the question when the path is UI/NewgameUI. I won't assign that label to _msgText for this popup, which matches the prefab. Any message write the OkCancelUI script makes then can't touch the fixed question; I still need to check whether it copes with a null _msgText. OkUI and OkCancelUI stay exactly as they are. A test should start a fresh folder and find the question in the popup's "Message" text. It should then tap OnClickCancel and still get a new DAY 1 save.